The quality settings configurator refers to a graphics-preset type and a quality-change callback signature that it does not itself declare, and it has no fields for its single instance, its setup state, a test mode, or unsupported devices. The FPS-based auto-setting component also needs the presets and the half and mid resolution multipliers. Both components should compile and share these values.

Today the configurator exposes an `OnQualityChange` event typed as `QualityChangeDelegate` and a `Quality` property typed as `QualitySelector`. These types are probably not declared anywhere the class can reach. `FPSQualityAutoSetting` imports the configurator with `using static` and wants a `QualitySelector` field, so I nest both types inside the configurator rather than at top level. The enum order matters because the presets run from lowest to highest: `Quality0` through `Quality5`, then `QualityAndroidBase` last as the Android default. I also add the state the rest of the partial class probably expects: a static `instance`, an `initialized` flag, `testModeEnable` to apply saved options even when the player never changed them, and `unSupported` for devices below the supported range.

`HALF_RESOLUTION_MULTIPLIER` and `MID_RESOLUTION_MULTIPLIER` are private statics, yet the FPS test picks a render resolution from them. I make them public instead of copying the values, so the two components can't drift apart. How they are assigned stays unchanged, so that still needs a check. A test should pin down the enum ordering and show that both multipliers can be read from the FPS component.